When the extender manager removes an extender, its settings object keeps a reader loop running on a dedicated thread that never ends. That thread keeps the extender reachable, so removed extenders stay in memory for the life of the process. Removing an extender should end its settings reader and let the extender be collected, for the MC, MX and FlexLine families alike.

Right now each settings class starts SettingsReader with Task.Factory.StartNew using LongRunning, and the loop is while (true). The running loop holds _extender, so a removed extender can never be garbage collected. The comments even say the loop outlives the extender. The manager's remove path stops the TTL timer but gives the settings thread no signal. I'll give the base extender a CancellationTokenSource that the manager cancels on removal, and have each reader loop on !IsCancellationRequested. A plain flag would work for the polling loops, but FlexLine blocks in _settingsToRead.Take(), and a flag does not wake that call while a token does, so the token-based approach fits all three. I also need to check how OperationCanceledException from Take should end that task.

The test should create an extender of each family through _manager.Create, remove it, drop every strong reference, and then assert that a WeakReference to it dies after repeated GC.Collect calls within a timeout. The helper needs NoInlining so the JIT doesn't keep the local alive. Running each family separately shows which settings class still leaks.